The method that sends this web request returns 0 as soon as any response arrives, even when the service reports a failure in its result field. Callers cannot tell a refusal from a success. The method should report a refusal whenever the response's result is not "0".

Right now the method reads the whole response body, deserializes it into a dictionary, and appends the raw text to ReturnString. It then returns 0 no matter what the body says. The comment even admits this. The parsed attributes are never used, so a response whose "result" says the request was turned down looks exactly like a success to the caller. The only hint is buried in ReturnString text that callers would have to parse again.

I want to check attributes["result"] after the raw text has been appended. That way ReturnString still carries the response for logging or display either way, and I return 1 when the value is not "0". Comparing string forms copes with the deserializer giving back either a number or a string. A missing "result" key would throw, so I need to find out how this method's existing error handling deals with that. Callers that treat nonzero as failure probably need no change, but I should review them. Tests should pin down three cases: result "0" returns 0, any other value returns 1, and ReturnString contains the body in both.